The racket dialog, and the shared plane-sprite setup, pass bare numbers to the menu loading and sprite calls. The literal 1 is used for which asset bundle to load from, and 0 is used for which menu sprite slot to use. A reader cannot tell what these numbers mean without digging into other classes, and changing bundle layouts or slot order risks silent mismatches. The calls should name the Resource1 asset bundle type and the dialog's menu slot, so that intent is readable. Runtime behaviour must stay exactly the same.

RacketDialog loads its prefabs through pdb.LoadMenuSyncOnly with the path "MenuPrefabs/@@@@@/dialog/" and a trailing 1. It unloads them in Destroy with the same 1. OnCreate calls SetMenu on "menu_dialog_racket" with another 1, and it indexes owner.f_menuSprites[0] for SetMenu, SetPosition, SetText, SetVisible and ChangeSprite. The 1 is an asset bundle type, and AssetBundleManager.AssetBundleType already has a Resource1 member. The 0 is the dialog's menu sprite slot, and I plan to refer to it as MENU_DIALOG. I assume Resource1 casts to 1, and I still need to confirm that Resource1's integer value really is 1 and that MENU_DIALOG resolves to 0 in this scope. If either is off, the dialog would load from the wrong bundle or draw into the wrong slot.

I am keeping the int parameters and casting at each call site with (int)AssetBundleManager.AssetBundleType.Resource1, rather than changing the signatures of LoadMenuSyncOnly, UnloadMenu and SetMenu to take the enum. Changing those signatures would ripple through every caller, and the aim here is readability with no change in behaviour. The load and unload pair is the case that matters most. Both must use the same bundle type, or the unload would miss what was loaded, so both calls get the same named value.

The plane sprite helper CreatePlaneSprite also passes a literal 1 to SetMenu, and it gets the same enum cast so the convention is consistent. Other dialog classes probably have the same literals and are worth a look. There is no logic to test directly. A check would open the racket dialog and confirm that the text, racket image and Return button all appear, and that closing it unloads cleanly. It should also assert that (int)AssetBundleType.Resource1 is 1.